Two problems show up on the customer screen. First, when a user confirms a reward-points override, the request is only built once the background call actually runs. If the user changes the toggle, the date, the balance or the selected customer in the meantime, a different override than the one confirmed gets sent, and the returned balance can land on the wrong customer. Second, paging through search results while a search is still loading starts overlapping searches. The override should use exactly what the user confirmed, and paging should wait for the current load to finish.

Today the override handler passes AsyncWorker.Execute a delegate that builds the OverrideRewardsRequest inside itself. OverrideAllTickets, DateFrom, SelectedCustomer.Id and StartingAwardBalance are therefore read whenever the worker gets round to running, not at the moment the user confirmed. The success callback has the same problem: it writes response.AwardBalance onto whatever SelectedCustomer is at that moment. If the selection changed during the call, the new balance ends up on the wrong customer.

I'll capture SelectedCustomer into a local and build the request before calling Execute. The worker delegate then only closes over that request, and the callback writes the balance onto the captured customer. I keep NotifyChanged("SelectedCustomer") because the setter is still bypassed. If the user has since moved to another customer, that notification probably just refreshes the current view harmlessly. Copying the fields into separate locals would also work, but building the whole request up front is simpler and matches the existing shape of the code.

For TriggerSearch, I return early when the call is not a page reset and IsLoading is true. Page resets still go through, so a fresh search from new criteria is never blocked. Only paging during a load is ignored. Tests should check three things. Changing inputs or the selection after confirming does not alter the sent request. The balance is applied to the customer that was confirmed. A non-reset TriggerSearch call does nothing while IsLoading is true.